In Scene_Stage12, the nested generator StartGenerator and its StartEnumerator are misleadingly named. They suggest Unity's Start entry point, but they are just one of several fade-and-reseat step generators. They should follow the same numbered naming as the scene's other generators, so readers can tell them apart from the real startup coroutine.

StartGenerator is a GenericGenerator<WaitForSeconds>. Its nested StartEnumerator holds the Scene_Stage12 in self, which is set once in the constructor. Per its summary, the enumerator's MoveNext fades in and waits 0.7 s, then updates seating and fades out with a 0.5 s wait. The name "Start" is the problem. The partial class also has a coroutine called Start, which is being renamed to ToggleKaicyoAtDesk. Sibling generators such as ha, hg and hq are also getting numbered names: Archive01Generator, Archive05Generator, Archive10Generator. I'm renaming this pair to Archive03Generator and Archive03Enumerator to match that scheme, rather than inventing a descriptive name that would stand out from its siblings. The renamed constructor must match the class name.

Behaviour stays the same. The summaries change only in naming the generator, and the self field and the step logic are untouched. Anything that builds StartEnumerator must now build Archive03Enumerator, probably this generator's GetEnumerator override, like Archive10Generator's. Any other reference to StartGenerator needs a search too. A build of the whole partial class is the real check. A test should confirm that enumerating the generator still yields the same WaitForSeconds sequence.